The feed screen keeps reacting to "ditties loaded" and sign-in/sign-out events after it has been destroyed. Each time it is recreated, it adds more reactions, so one event triggers duplicate handling and can reach a screen that no longer exists. After teardown the screen should stop receiving these events, and at any time it should handle each event exactly once.

Where this class builds its adapters, it attaches DittysLoadingComplete to the public, private and liked list models on ViewModelMainFeed. Nothing ever detaches it. Those list models probably live longer than this fragment. The same goes for SessionManager.Instance, whose UserSignedIn and UserSignedOut events I expect this class subscribes to somewhere else. Each recreation therefore stacks another delegate. Old instances stay reachable through the events and can still run their handlers after OnDestroy, possibly against a null Activity.

I'll handle it on both sides. Before the three += calls I'll do a matching -=, so running that setup path twice on the same instance can't double-attach. In OnDestroy I'll detach all three list-model handlers and both SessionManager handlers. In C#, -= on a delegate that isn't attached does nothing, so the defensive detach is harmless on first setup. I'll still check where UserSignedIn and UserSignedOut are attached, so the detach matches that spot. I'm not switching to weak events or null-guards inside the handlers, because those would hide the leak rather than end it. A test should create and destroy the fragment several times, raise each event, and check that the handler runs once and never on a destroyed instance.